The gameplay tests leave two behaviours unverified. The first is what happens when saved settings choose non-fixed controls without the left stick and with auto-fire on. In that setup the fleet should fire from the very start of a round. The right stick should stay hidden until the player touches, appear where the touch lands, steer the fleet, and hide again on release. The second is that shooting a ship corpse destroys it with an effect in the corpse's colour, leaves the fleet's size unchanged, and lets that effect clear away. Regressions in either could ship unnoticed.

The round tests currently cover firing, expiring bullets and eating food, and the corpse test only checks that corpses fade, waits 30 seconds and checks that they are gone. Nothing exercises the saved-profile control path. Nothing checks that a corpse can be shot, or that its destruction effect matches its colour and then disappears. The neighbouring ship-kill test is also being tightened to check that the destroy effect takes the bot's colour and is gone after a second. So I want the same treatment for corpses.

For controls, I set Profile.main.fixedControls false, useLeftStick false and autoFire true before StartRound(3f). Without pressing anything, a bullet should be within 12 units of the fleet. The "Stick" object's CanvasGroup alpha should be 0. A touch at 300,200 should set movingDirection to Vector2.up. Then a fresh touch at 1000,300, dragged to 1100,300, should show the stick at 1000,300 with alpha 1 and steer right. Untouching should hide it again. Setting the profile fields directly is simpler than driving a settings screen. It probably needs a look whether the profile state leaks into other tests.

For corpses, I take the first active ShipCorpse and move it 3 units along the first Ship's right vector. That puts it in the firing line rather than waiting for a chance hit. I press FireButton for 0.2 seconds. fleet.size should stay 3, and exactly one CorpseDestroyEffect should exist with a sprite colour equal to corpse.color. I use GetComponentInChildren with true because the renderer may be inactive. The 30-second wait shrinks to 8. Then both corpses and effects should be empty, which pins down that the effect cleans itself up.